There is no test that covers the friend rank-change popup after a round. We want one that plays a full game as a player would, beats a ranked friend's score and checks that the result screen hands off to the rank-change popup with the right users and ranks. Writing it means repeating the game-test steps that start a round and play it through to the result on the start menu. The board and game-data lookups are also copied across test classes. The friend test should reuse those steps instead of duplicating them again.

GameTests keeps its own private static Board and Data properties. Each resolves a script through GameSession.Script, for "PuzzleManager" and "GameDataManager". BoardTests has the same two properties copied in. StartGame is private. The loop that fills orders while InGame or LastPangGame is active, then waits up to 60 for StartMenuScene, sits inline in the one big game test. A new friend test in FriendTests needs all of this. It has to set Data.DefaultGameTime, start a round, play it to the result, and then look at the rank GUI. Copying a third set of the lookups and the play loop would spread the duplication further.

So I move Board and Data into GameSession as public statics. They only wrap Script, which already lives there, and Root is already exposed the same way. GameTests and BoardTests then bring them in through a using static GameSession directive, so their call sites keep reading Board and Data unchanged. I make StartGame internal rather than pulling it into GameSession too, because it is a game-test step built on typed clicks, not session plumbing. The play loop becomes an internal PlayToTheResult helper in GameTests, and the existing test calls it in place of the inline loop. That test's behaviour should stay identical. BoardTests keeps its own Table property, which is a different script type on the same object.

The friend test should pin down several things. The score must end above the friend's 100. The start-rank GUI must raise bRankChanged. Closing the result must open the RankChange popup showing me at rank 1 and the friend at rank 2, and clear the flag. A level-up may add a second result popup, so the test has to close twice in that case. Both the shorter DefaultGameTime and the FillOrder loop depend on the round ending through LastPangGame, which PlayToTheResult handles.